Across the project's forms and module, the code that builds ODBC connections writes the bare type name OdbcConnection. That name no longer reliably resolves to the framework's ODBC connection class, so these forms and helpers either fail to build or bind to the wrong type. Every place that declares or creates an ODBC connection should unambiguously use System.Data.Odbc's connection class. That covers layer loading, table creation, import, view and delete routines. Nothing else about the queries or their behaviour should change. Until this is fixed, none of the GIS layer management works.

Right now this part of frmGISSpatial creates connections in two shapes. Some are inline, like New OdbcConnection(m_CS) passed straight into a System.Data.Odbc.OdbcDataAdapter when loading the layer list, in LoadLayer and in UpdateGsLayer. Others are local variables such as conn in CreateGsLayerTable and CreateLayerTable. Each of these relies on the simple name OdbcConnection resolving through an imported System.Data.Odbc namespace. The likely cause of the trouble is that something else in scope now shares that name, so the unqualified reference is ambiguous or binds to the wrong type. I haven't confirmed what that other symbol is; I still need to check the project's imports and types.

Only OdbcConnection needs fixing. OdbcDataAdapter and OdbcCommand are still written bare in CreateGsLayerTable and CreateLayerTable, and I leave them that way. I could spell out System.Data.Odbc.OdbcConnection, as several adapter constructions already do. I'll use Odbc.OdbcConnection instead. It keeps lines shorter and reads the same everywhere, and it depends only on System.Data being imported. That is probably a project-level import, because Odbc.-qualified names have to resolve through it. I should confirm this before relying on it.

The fix has to be applied consistently, or the build still breaks somewhere. The same pattern shows up in the other partial-class files of frmGISSpatial: BuildGeoJSON, the import routine, butView_Click, butViewQS_Click, DeleteLayer, DropTable and the layer/table builders. It also appears in frmMapSettings and in the gsgofieldoptions lookups in modGeoSyncGo. Declarations count too, not just New expressions. In butViewQS_Click the variable dc is typed as OdbcConnection, and it needs the same qualification. I'll search the whole project for every remaining bare OdbcConnection.

Nothing at runtime should change. Connection strings, SQL text, parameter binding such as the webid and layerid values with "" appended, and Fill calls all stay the same. The main check is that the project builds cleanly with no ambiguous-name errors. After that, a quick run should confirm that loading layers, viewing a layer's top(1000) preview and the QuickSearch grid still fill as before. That shows the connections bind to the real ODBC class.